When reading the device's firmware info fails, the update routine still goes ahead and tries to update station and tag firmware using whatever version values were left over. A failed read should stop the update cleanly rather than acting on stale or missing data.

ReadInfo wraps the read in a try/catch, and when it throws it only logs "ReadInfo error" with the message. The appVersion and bootloaderVersion fields keep whatever they held before, which may be values from an earlier successful read. UpdateAllNew calls ReadInfo and then goes straight into GetType and the tag and station update paths, so a failed read is indistinguishable from a good one. The update decisions can then rest on stale version data.

I will have the catch block set both appVersion and bootloaderVersion to null, so a failure leaves a clear mark. UpdateAllNew will return early if either one is null. I prefer this to having ReadInfo return a bool because it keeps the method signature as it is. It also means IsNeedUpdate and other readers of these fields see null after a failure instead of old values, though those callers probably need a look for null handling. A read that succeeds but leaves a field null will also stop the update, which seems right. A test should make the read throw and check that no update path runs and both fields end up null.